The test harness builds a player through Boot, but the player it makes only half-works. Its PlayerShift has no shift duration, cooldown, grayscale delay, direction arrow sprites, audio actor or ageless snapshot. Its PlayerAgeShooter has no projectile to fire and no speed, duration or power set. Because of this, tests that enter shift mode, toss Vi or fire an age shot either throw or do nothing. The built player should carry everything these two components need, so that shift and age-shot behaviour can be tested end to end like the rest of the player.

Boot builds the player in code. It adds PlayerShift with a dash soul and two selector rings, and PlayerAgeShooter with a bow, a projectile origin and a line renderer. Every other serialized field on those components is left at its default. In a real scene the prefab's inspector values fill them in. Here shiftDuration and shiftCooldown are zero, the arrow sprite arrays are null, and there is no audioManagerActor or agelessSnapshot. The shooter has no ageProjectile to pool. Anything that indexes the arrows, plays the shift sound, sets the snapshot's Intensity parameter or instantiates a shot will probably hit a null reference or behave as if the feature were off.

I'll keep the approach Boot already uses and set private fields through the existing Set helper. The alternative is to change PlayerShift and PlayerAgeShooter to expose setters or fall back to defaults, but that would alter game code only so tests can run. For the values I choose plausible ones: a 5-second shift, a 0.5-second cooldown, a 1-second grayscale delay, projectile speed 300, duration 1 and max power 1.

The arrow arrays get eight sprites each, matching the eight directions the Ring comment says PlayerShift indexes. A small Arrows helper built with LINQ makes these and names each sprite so failures are readable. The audio actor gets one FMODSound entry, "Player_ShiftMode", because that is presumably the name PlayerShift asks for; I should confirm that name against the call site. The snapshot emitter sits on an inactive child so it doesn't start on its own. It is given an "Intensity" ParamRef, because PlayerShift probably looks that parameter up by name. The age shot prefab is a GameObject that stays inactive, so pooled copies don't run until they are fired. It has a SpriteRenderer, a trigger BoxCollider2D and AgeShot with a collision mask covering Solid, OneWay, Interactable, Destructible, Glowbug and Enemy. Those layer names must exist in the test engine's layer table, or GetMask silently drops them.

Other pieces move alongside this. Player now registers itself as GameManager.instance.vi when isVi, because AgeShot and the Vi triggers look her up there. Player also clears Vi's moveX/moveY once her dash consumes a toss direction. The tests should pin down the following: entering shift mode and leaving it after the duration without exceptions; a toss sending Vi along the chosen direction and then stopping her; and a fired age shot travelling, hitting an ager or enemy on those layers, and returning to the pool.